Opening the Quote Generator options window and closing it without touching anything should leave the saved options file exactly as it was, with no message boxes shown. We need a regression test that guards this, so a plain open-and-close cannot silently rewrite or blank settings such as the default state, default country or the D-Tools registration flag.

The options form is built from the main form and probably saves its values to Data/QGoptions.xml when it closes. If the saving runs off control values that were never loaded, or fires on any close, a user who only looks at the options could overwrite stored settings. I want a test for that path. I'm choosing DefaultState, DefaultCountry and UseDToolsRegYN as the elements to compare, covering text and yes/no values, rather than comparing the whole file, since other elements may legitimately be reformatted.

The test calls StartMain, loads the XML before, builds frmOptions with main inside a using block, shows it, pumps events with Application.DoEvents so load handlers run, and closes it. Then it reloads the file and checks that the first matching element of each name has the same InnerText before and after. It also asserts that the boxes collection is empty, so no warning or error dialog came up along the way.